The prefabs the host builds for sailing and the screenshot demo are missing parts the game scripts rely on. A rock or cannonball that is hit plays its Destroy clip but never finishes, and never shows broken pieces. The Kraken never finishes after attacking or being hit back. A wrecked ship has no death effect and no wake trail. Cannonballs have no trail, the demo has no model, and the simple bobbing props sit still. The built prefabs should behave like the real ones, so that obstacles end and recycle and the wreck and trail effects play.

Today `Obstacle<T>` puts the Animator straight on the obstacle root and hangs a single "Model" under it. The Idle and Destroy states exist and the Destroy trigger fires, but nothing marks the end of the clip. `Kraken()` works the same way: an Animator on the root with Attack and Hit_Back states that just stop. Nothing tells the obstacle it is done, so destroyed rocks and cannonballs, and the Kraken after attacking or being hit, probably never return to the manager. The ship builder sets up the wake particles, the trails holder and the chest holder, but it never fills `m_DeathPFX` and never adds a wake trail.

The real prefabs end these clips with a "Finish" animation event. An event goes to components on the GameObject that holds the Animator, so the receiver has to sit beside it. I'll add the event at the clip length on each non-looping state: 0.5 for Destroy, 1 for Attack, 0.8 for Hit_Back. I'll put the Animator and `cSailing_ObstacleAnimEvents` together on the model child through a small `Animated` helper that both builders share. The receiver could go on the root instead. I'm choosing the child because the break-up visuals belong there: `cSailing_DestructableVisability` lives on the animated model and swaps a "Whole" model for a "Pieces" model. That keeps the animation, its events and the model swap on one object. For the Kraken, `Model` already returns the GameObject, so I can wrap it directly.

Moving the Animator off the root is the risky part. Any code that calls `GetComponent<Animator>()` on the obstacle root, rather than searching the children, needs a look before I rely on this. The same goes for anything that expects a child literally named "Model" to be the renderer. For the rock and cannonball, that child is now an empty holder with Whole and Pieces under it. The doc comment on `Obstacle<T>` should say all of this.

For the ship, I'll add a wake trail under TrailsAndWakes. I'll also add a DeathPFX object that follows a piece of the destroyed model, taken from `model.m_DestructableShip`, and disables itself after 1.5 seconds. It starts inactive so it only shows when the wreck turns it on, and it gets passed as `m_DeathPFX`. The ship model has to be built before this, which it already is. Smaller pieces follow the same pattern:
- The cannonball gets a Trail child with a 0.3 second TrailRenderer and the trail object component on its root.
- The screenshot demo gets a rotating model at the scene root. Its parent is null, so it sits outside the canvas.
- The generic boxed prop at the end gets bobbing on its model.

Some edge cases need care. An event placed exactly at the clip length has to fire for non-looping states, so I'd check how the controller treats a time equal to the duration. DeathPFX must stay inactive at build time, or every ship would show it at once. The cannonball's trail and trail object should still work when the obstacle is pooled and reused.

Tests should pin down the following:
- A destroyed rock or cannonball finishes and goes back to the manager after its Destroy clip.
- The Kraken finishes after Attack and after Hit_Back.
- A destroyed obstacle shows Pieces and hides Whole.
- A wrecked ship activates DeathPFX, which then turns itself off after its time.
- The cannonball has its trail, and the demo model rotates.